The main menu has no way to reach the piano screen. There is a Piano value in the menu's item enum, but nothing lists it, and selecting it opens nothing. Users should see a "Piano" entry with a piano icon, placed after "Circle of Fifths & Fourths" and before "Settings". Tapping it should open the playable keyboard screen.

The MenuItemType enum already has Piano = 16, but like Zendelix it lacks the Description attribute that its other neighbours have. InitButtons never adds a Piano cell, so the menu shows 13 items. The _controllers dictionary starts empty and is probably filled elsewhere for the other screens. Nothing maps Piano to the PianoRoll controller, which now builds its own keyboard, buttons and recorder in ViewDidLoad. I'll give Piano a [Description("Piano")] like its neighbours, since cell text or lookup probably goes through the description. I'll register a PianoRoll in _controllers right after the dictionary is created. I'll add the menu item between Circle of Fifths and Settings using Elements.icon_piano2, which has to become internal in the helper so this screen can call it.

I still need to check that the order in which AddMenuItem is called matches how cells map back to MenuItemType. The enum values here are not in display order, so that mapping must handle the new position. The menu test should pin down that "Piano" shows as a MainMenuCell, that there are now 14 cells, and that the left/right column layout still holds with an even count.